Under Mono, the server's [OneWay] callbacks to clients, such as the restart notice, never arrive. The HTTP transport doesn't wait for a reply on a one-way call, and in practice it never sends the request at all. Clients that rely on these notices are never told to close or reconnect. They need to receive these callbacks reliably over the binary-formatter HTTP channel, just like ordinary calls.

The response-buffering sink sits between the binary formatter and the HTTP transport. It exists because Mono's HTTP client channel never closes the response, and with the binary formatter that uses up all connections after two calls. Its synchronous ProcessMessage reads the response into a MemoryStream and closes it. AsyncProcessRequest, however, just forwards to the next sink. That is the path the formatter takes for a [OneWay] method, and Mono's transport apparently never sends that request. So server callbacks marked OneWay are silently lost.

The narrowest fix is in AsyncProcessRequest. If RemotingServices.IsOneWay reports the message's MethodBase as one-way, I send it through ProcessMessage as an ordinary call, discard the response headers and stream, and return without involving the sink stack. Other asynchronous calls still go to next.AsyncProcessRequest as before.

This costs the caller a blocking round trip, but the alternative is no delivery at all. Because the call goes through ProcessMessage, its response is buffered and closed like any other, so one-way traffic doesn't tie up connections either.

A test should create a client channel with this sink, have the server invoke a [OneWay] callback on it, and check that the callback arrives and later calls don't hang. Sharing the channel setup helper across tests makes that easier. On the client side, the form closing because of the restart notice probably also needs handling.